The enum members used across the editor follow several different naming styles. The same text-ID count flag appears as both `DECREMENT` and `eUsedIDCNTFlg_Decrement`, and entity types mix plain names like `POTENTIOMETER` with prefixed ones. The enum definitions are being brought to one consistent convention. Every place that refers to the old spellings needs to follow, or the project will not build.

Nothing about behaviour should change. Closing a screen or deleting a component must still release exactly the same text IDs. Potentiometer and selector-switch groups must still unregister their images as before.

This file handles teardown. When a popup screen that uses the text manager closes, it decrements the usage count of the screen's text ID. When components go away, it walks them and calls UpdateTextIdUsedDictionary(0, id, UsedIDCntFlg.DECREMENT) for every text ID they hold:
- text components and text-browser items
- message displays
- alarm list channels
- numerical input and display unit texts
- selector switch notches
- bar and line chart scale texts
- state arrays and message lists
- the OFF/ON pair of a plain label

For group components it checks SpecialGroupComponentType. It then calls UnregisterImageForPotentiometerAndSelectorSwitch with eEntityType.POTENTIOMETER or eEntityType.SELECTORSWITCH. All of these references use member names that are being renamed in the enum definitions.

The real need is consistency, not a logic fix. In another handler the same flags appear as eUsedIDCNTFlg_Increment and eUsedIDCNTFlg_Decrement. Entity types and image types show the same mix, with eImageType_Picture alongside NO_IMAGE. The new spellings are UsedIDCntFlg.Decrement, and E_POTENTIOMETER and E_SELECTORSWITCH for the entity types. Once the definitions move, every consumer has to move with them. Here that is purely mechanical: each DECREMENT becomes Decrement, and the two entity-type arguments take the E_ prefix.

I could keep the old names as aliases carrying the same numeric values and migrate gradually. I'd rather not. Switch statements over eEntityType, like the componentType mapping in the drawing code, would fail to compile if anyone wrote case labels for both an old and a new member with the same value. Enum.ToString would also return whichever alias the runtime picks, which makes logs and any name-based lookups unpredictable. A clean rename with the compiler pointing at every stale reference is more reliable than a transition period.

The string comparisons against "POTENTIOMETER" and "SELECTORSWITCH" on SpecialGroupComponentType are plain strings, not enum names. I leave them alone; changing them would break group detection. The same goes for the componentType strings in the drawing switch. What I do need to confirm is whether these enums are ever persisted or parsed by name, for example through Enum.Parse, XML serialization, or keys written into option files. If so, renaming members would stop older project files from loading and would need a mapping. That still needs a look. The numeric values must also stay exactly as they were, since counts and dictionaries such as IsUseOptionsDefaultFlagDic are keyed on them.

The other affected places move in the same pass:
- the options-default check for selector switches
- SetPartCurrentName for potentiometers
- the image-type switch
- the text-align assignment
- the with-unit increment and decrement calls in the dialog handler
- the group constructor for keypads
- the drawing switch over entity types

Further files also need the same rename, and the build is the checklist for finding them.

A test should pin down that behaviour is identical after the rename. Create a screen containing a text component, a numerical display with unit text, a selector switch group, a line chart with text-managed Y scales, and a label part. Close it and verify that the text-ID usage dictionary ends with the same counts as before. Also check that potentiometer and selector-switch images are unregistered. A small check that each renamed member keeps its prior integer value would guard against accidental reordering of the enum.